The launcher breaks on game packages larger than about 2 GB. When the server reports a pack size beyond the 32-bit range, reading the package info fails or gives a wrong value, and the download progress bar overflows because it is driven by raw byte counts. Separately, when the server response has no md5, the launcher treats any package already on disk as outdated, deletes it and downloads it again. Large packages should parse and show progress correctly, and a missing server md5 should not cause a good local package to be thrown away.

Right now parseFromStr casts pack_size to int before storing it in m_totalSize, and m_maxValue is also forced through int. A value like 3000000000 does not fit in an int, so the package info cannot be read. The progress paths have the same limit. OnEventDownloadStart and OnEventDownloadIng cast their totalSize and curDownloadSize to int before invoking UpdateProgressMaxValue and UpdateProgressCurValue. The constructor also sets downTrackBar.Maximum from (int)m_totalSize. Past 2 GB all of these overflow.

I keep m_totalSize and m_maxValue as long and take pack_size as long. Widening the whole UI path is not an option, because the trackbar's Maximum and Value are ints. So I scale everything the trackbar sees to kilobytes by dividing by 1024. This is done in the constructor, when the download starts and on every progress tick, so the maximum and current value always use the same unit. Kilobytes keep a 3 GB package well within int range. The step throttle in UpdateProgressCurValue currently waits for a jump of 1048576 before updating. That was 1 MB in byte units, but in kilobyte units it would be 1 GB. I change it to 1024 so the bar still moves about every megabyte.

The md5 problem is in TryOpenUnityDemoExe. It deletes m_saveFile whenever the file's hash differs from m_md5. When m_md5 is empty, the hash can never match, so a valid package gets deleted. I add a check so the delete only happens when m_md5 is not empty. When m_md5 is empty, the method falls through to the normal open path. Whatever sets m_md5 to empty in the first place probably needs a look, but the guard covers it either way.

The tests should parse a response with pack_size 3000000000 and confirm m_md5 is read. With a created handle, they should call OnEventDownloadStart with 3000000000 and OnEventDownloadIng with 2900000000 and check that nothing throws. The outdated-package test should also set m_md5 to empty and check three things: TryOpenUnityDemoExe returns true, pxr.zip still exists, and the installed whale.exe is still in place.